The link-manager test takes a list of IP addresses and starts, stops, restarts or inverts the managers for each one. Today it reports success whenever the last address in the list works, even if earlier addresses failed. A broken address at the top of the list is hidden. The test should fail if the operation fails for any address in the list, whatever the action, so the reported result matches what actually happened across the whole run.

In ExecuteTest I loop over the configured addresses and switch on the action. Each case assigns m_failure directly from the negated result of addLinkManagers or removeLinkManagers. Every entry therefore overwrites the outcome of the one before it, and only the final address decides the result. The doc comment above the method even states this. For Restart the removal result is deliberately ignored and only the re-add counts. For Invert I pick removal or addition depending on whether any IEthernetLinkManager already has a LocalEndPoint matching the address.

The fix is to accumulate instead of overwrite: OR each entry's failure into m_failure, so once it is true it stays true for the rest of the loop. I prefer this to breaking out on the first failure. Every address still gets its start or stop attempted and logged, which is more useful when diagnosing several bad entries. Restart keeps ignoring its removal result, and only the re-add feeds m_failure. Both branches of Invert get the same treatment. The doc comment needs to say that any failed entry fails the test.

Accumulating makes the starting value matter. I still need to check where m_failure is initialised. If the same test instance is repeated and nothing clears it at the start of ExecuteTest, one failed run would leak into later runs. Other tests are getting per-run resets for that reason. A test should pin down three cases: a list whose first address fails and last succeeds must report failure, an all-success list must pass, and a Restart whose removal fails but re-add succeeds must still pass.